The view model that manages the recent hex file list and the flashing progress bar is hard to read. Fields, locals and a handler have names like fileList1, provval1, fileval1, file1Flag and ProgressChanged1, which say nothing about what they hold. There is also a read of the "Count" INI key whose result is never used. Maintainers want these names to describe their meaning and the dead read to go, so the recent-file rotation logic can be understood and changed safely. The recent files, their order, and the progress reporting must behave exactly as they do now.

This is a readability pass, and behaviour must not change. Today the class keeps a List<string> called fileList1 that UpdateRecentHex fills with the INI values under keys "1", "2" and "3". UpdateHexGrid reads it to build timeList from file creation times, and the display code reads it again to build HexFileModel rows. The name fileList1 sits next to fileList, a List<object>, and nothing tells a reader that one holds the recent hex paths. I will rename it recentFiles, and every read, Clear and Add goes with it.

ReadWriteINI is the worst part. It reads keys "1" to "3" twice: once into FileName_Ini01 to 03 for the first loop, then again after that loop into provval1 to 3. The first loop appears to look for a free slot. When it hits one it sets file1Flag, may write "Count" as "1", and breaks. I will rename file1Flag to freeKeyFound. file1flagNotFound becomes true when the selected path matches none of the three stored paths, so fileNotRecent fits it. fileval records which slot matched, so it becomes recentIndex. The provvalN values are the stored recent paths and become recentFile1 to 3. fileval1 holds the "State" key and is written back at the end, so I will call it state. I am keeping the FileName_IniNN locals and the loop itself as they are, because this pass is only about naming.

fileval2 reads "Count" and is never used afterwards. I will drop it. That removes one INI read, which probably has no side effect, but I should check that HexFileIni.Read only reads and does not create or touch the file. If it does write something, dropping the call could change behaviour on the first run.

ProgressChanged1 becomes WorkerProgressChanged, since it is the BackgroundWorker's progress handler. It is private, so any references live in this class. I still need to find where worker.ProgressChanged is subscribed and update that line, or the build will fail. I also want a quick check that no XAML or reflection uses the name, which is unlikely for a private method.

I could restructure ReadWriteINI, for example by merging the two reads of each key or by collapsing the three State cases, which all write the same keys and differ only in the next state value. I won't do that here. Keeping this pass to renames makes it easy to review for equivalence, and any change to the rotation logic deserves its own review. For the same reason, the non-short-circuit & in the final condition and the fixed indexing into recentFiles stay as they are.

The compiler covers most of the risk: any missed occurrence of an old name fails the build. The subtle risk is a case in the switch on recentIndex where a recentFileN is written to the wrong key, so I will compare each write against the old order. A test should pin down that, starting from a known INI file, ReadWriteINI produces the same keys "1" to "3", "State" and "Count" as before. It should cover choosing the first, second and third stored file, choosing a path not in the list for each State value "1" to "3", and choosing a path while a free slot exists. A test that the progress bar value follows reported progress would confirm the handler is still wired.